Several comments in the menu scene describe things wrongly. The comments on the share and ranking branches say device values 0 and 1 mean standalone and iOS and that the fallback branch is Android. The note above the quit button repeats that mapping. The device values should read as iOS, Android, WebGL and PC, with 3 being PC. The story-unlock summary also contradicts its own examples. Anyone reading these comments draws the wrong conclusion about platform handling or unlock thresholds, so the comments need to match the code.

The menu branches on `_GLOBAL.Device` in three places. If it equals 3, `Btn_Quit` is shown. In the share method and the ranking method, values 0 and 1 share a branch, 2 goes through `Application.ExternalEval` to open a new window, and everything else falls to a final else. The comments label 0/1 as "スタンドアローン・iOS" and the else as Android. That can't be right if 3 is the only value that shows a quit button, because a quit button makes sense on desktop, not Android. The intended mapping is probably 0 iOS, 1 Android, 2 WebGL, 3 PC. I still need to confirm this where `Device` is assigned in `_GLOBAL` before I trust it. Once confirmed, the else branches become "PC" and the 0/1 branches become "iOS・Android", and the note near the quit button says the same thing.

The `TapStoryBtn` summary says story n+1 unlocks at CountStory ≥ 2n-1. Its own examples say story 2 at 3, story 3 at 5 and story 7 at 13, and those fit 2n-1 only when n is the story number itself. Under the "n+1" wording, story 2 would unlock at 1. So the fix is to write "Story n", which keeps the formula and examples consistent. I'm leaving the remark that the method only disables buttons as it is.

None of this changes behaviour. The conditions, URLs and calls stay exactly as they are. I'm deliberately not renaming or restructuring the device checks, for example with an enum, because that would touch other files. It would also turn a documentation fix into a behavioural risk. There's nothing new for a test to cover. If any tests exist around `TapStoryBtn`, they should keep holding the thresholds at 3, 5 and up to 13. Other files that describe the `Device` values probably need the same correction, and I'll check them.